This migration drops the old auto-named primary keys on umogroup, mltsubchannel and ddhtctsetup but never puts keys back. The tables end up without primary keys, and the foreign keys created afterwards probably fail to apply. Each table should keep a primary key on Id.

In the Up method the migration drops the existing server-generated primary keys, for example PK__DDHTCTSe__3214EC275976941C on ddhtctsetup, and then goes straight into AddForeignKey calls. Nothing restores a key. Those tables lose their identity constraint, and a foreign key pointing at Id probably cannot be created, because the referenced column needs a primary or unique key. I want to add a primary key on Id for umogroup, mltsubchannel and ddhtctsetup, using EF's conventional names PK_umogroup, PK_mltsubchannel and PK_ddhtctsetup. That way the database matches what the model snapshot probably expects. The keys have to come after the drops and before the foreign keys, so that each referenced table already has its key. Renaming the old constraints in place is not an option, because they are being dropped on purpose.

The Down method still needs a look. It should drop these new keys before it restores the old auto-named ones, or the rollback will collide. A test should apply the migration to a database that has the old schema and check that all three tables have a primary key on Id under the new names, that the later foreign keys are created without errors, and that rolling back works cleanly.